Toggling the AfxdfsInitFree feature in the init-free manager misbehaves in two ways. First, undo can restore the wrong state. The undo entry assumes the feature previously held the opposite of the new value, so setting a feature to the value it already has still records an undo step, and undoing it flips the feature. Second, a program whose default or current value is null or not a bool can stop the environment lookup with an exception instead of being treated as false. Undo should restore exactly what was there before, and no-op changes should leave no trace.

Right now both places that set a feature's Value, the current program's feature and the loop over other features, call UndoRedo.Record with !value as the prior value. They then assign the value and set isValueChanged unconditionally. This is only correct when the feature really held the opposite value. If it already held value, the feature is left as it was, but a bogus undo entry is pushed and isValueChanged becomes true, probably triggering whatever follows a change. I'll compare first with Equals(feature.Value, value), since Value is an object and might be null or boxed. Only when they differ will I record the actual current Value, assign, and mark the change. Reading the real value is better than deriving it, because it stays correct whatever state the feature is in.

The environment lookup casts DefaultFeatureValue and Value straight to bool. A null there throws a NullReferenceException, and a non-bool object throws InvalidCastException. SafeConvertToBool already exists for this, so I'll use it. That helper, though, throws ArgumentNullException for null and only catches InvalidCastException, so null still escapes it, as its own comment admits. I'll widen the catch to Exception so null logs and returns false, and fix the comment to say so. After that, a null default simply means the program is skipped.

Tests should pin down several things. Setting a feature to its current value records no undo entry and leaves isValueChanged false. Undoing a real change restores the exact prior value, including from a null start, where Equals with a bool is false and so a change is recorded. A program with a null or non-bool default or value does not break the environment lookup. SafeConvertToBool(null) returns false.